When a user stacks a new unit side by side and then cancels the stacking, the new unit stays in the window group. It should come back out, along with its mulls. Only custom-alignment stacking should go on to ask the user for stacking points.

Right now, adding a unit through RunLogicForWindowSetAdd with the Custom unit type puts it into the group's WindowSets. Nothing undoes that when the user backs out of the side-by-side stacking rules, so the group is left holding a unit the user never confirmed. There is also no single place that decides whether the user has to pick stacking points. That should depend only on the StackingType of the stacking the rules act on. CustomAlignment needs picked points, and MatchLowerUnit does not. I add two methods on AddFormBusinessLogic. One checks for CustomAlignment. The other handles the cancel. For the cancel I reuse BusinessLogicDEC.DeleteUnit rather than removing the unit from WindowSets by hand, because the mulls attached to the new unit should go with it. I guard the delete with a Contains check so that a cancel after the unit is already gone does nothing.

The test first adds a lower unit and then a MatchLowerUnit unit. It asserts that the check is false, then switches the unit to CustomAlignment and asserts that the check is true. It then cancels and pins WindowSets to exactly the lower unit.